When rows of the log list are copied as text, the code that joins the timestamp, the third column and the message calls that third column a "thread", and its comments give thread-style examples such as "T1". That column holds the log level (for example "INFO"), so the code and comments mislead anyone maintaining the copy feature. They should describe the level correctly, and the copied output must stay exactly the same.

For each selected row, the code reads SubItems[1] as the timestamp, SubItems[2] into a local named thread, and SubItems[3] as the message. It appends the timestamp if it is not empty. It appends the SubItems[2] value only when that value differs from FormChildLog.None, and then adds a space after it only if the value is not None and the builder is not empty. The comments describe this with a thread example, "12:00 T1 Start". The third column appears to hold the log level, though I should check the column setup to confirm this. The wrong name is a naming problem only; the logic is fine.

I will rename the local to level and rewrite the two comments to use "INFO" and speak of a level. I am leaving the None checks and the spacing rules alone, so the output does not change. A test should check that a row with "12:00", "INFO" and "Start" copies as "12:00 INFO Start". It should also check that a row whose level equals FormChildLog.None leaves the level out and does not add a second space.